The settings view model's constructor takes the web client by `ref`. Every caller is then forced to pass a writable variable and to write `ref`, even though the constructor only stores the client. We want the client passed as an ordinary argument so construction is simpler and the signature says what the constructor actually does.

Right now `CustomerOnboardingSettingsViewModel` declares `ref PaymentsWebClient webClient`, and the body I can see only does `this.WebClient = webClient` with it. A `ref` parameter only matters if the callee reassigns the caller's variable. In the lines I have, that reassignment doesn't happen, so the modifier only adds friction. The owning `CustomerOnboardingViewModel` has to write `ref WebClient`, which only compiles if `WebClient` is a field or local, not a property. The test helper likewise has to keep `web` in a local and pass it with `ref`. I'll check the rest of the constructor body to confirm the parameter is never assigned before I rely on that.

PaymentsWebClient is a class, so passing it by value still shares the same instance. Changes to its state, such as `SecurityAccessToken`, stay visible to both sides. I'll drop `ref` from the signature and from the two call sites, the owner view model and the test helper. Any other callers will fail to compile until they're updated too. A test should construct the settings model with a plain client and confirm it uses the same client instance.